The Neuro library has no "Installers" group, so installer files have no folder of their own among the group folders. Separately, a queued import releases its queue slot before the import has actually finished, so the next item can start too early. Both should be fixed.

When the library is set up, the code loops over a fixed list of group names and combines each with NeuroLibraryFolder to get that group's folder. "Installers" is not in that list. I will add it before "Other" so the folder exists like the rest. Whatever sorts files into groups probably needs to map installer files to the new group, and I still need to check that.

The queue bug is subtler. Dispatcher.InvokeAsync with an async lambda returns a DispatcherOperation whose result is itself a Task. Awaiting it once only waits until the lambda reaches its first await inside ImportIntoNeuroAsync. The method then returns and the slot is freed while the import is still running. Awaiting twice waits for the inner task to finish. I prefer this over blocking on the inner task from the UI thread, which would risk a deadlock. Calling Unwrap would also work, but the double await keeps it to one line.

One side effect: exceptions from the import now reach this caller instead of being left on an unobserved task. I need to check how the surrounding code handles them.

Tests should pin down three things:
- the slot stays held until the import completes,
- a failing import surfaces its error here,
- the Installers folder is created.